The chosen language is owned by the main-menu script, and every gameplay script that shows localized text reads it from there. That includes the hallway broom pickup, the refusal to use a key as a weapon, the outhouse door, the chemistry scenario and the announcement screen. This ties in-game text to a menu class that has nothing to do with the scenes. I want the language to live with the inventory, which already exists in every scene. Choosing a language in the menu must keep working exactly as before: the setting is saved, the flag icon changes, and the game then starts.

In this file, two places pick a message by reading `ButMenu.lang` and comparing it to 1, 2, 3 and 4, which stand for Russian, English, French and German. The first is the branch where the player takes the broom: it sets `ButHallway.takeSvabr`, plays the `takeSvabr` animation and enables the bucket's collider. The second is the branch for trying to use a key (`KeyWoods`, `KeyHealth`, `KeyHore`, `KeyDinner`, `KeyJanitor`) as a weapon. Both broadcast `changeText` to `ContrlPanel`. The problem is where the value lives. `lang` sits on the script attached to the menu's Canvas, so every scene script depends on the menu class just to know which string to show.

My plan is to treat `Inventory.lang` as the single source and read it everywhere: here, in `chemTouch`, `butHallTouch`, `outHouseTouch` and `Anons`. One alternative is to keep `ButMenu.lang` and have the inventory mirror it. That leaves two copies that can drift apart. Another is to read `PlayerPrefs` at every call site, which scatters persistence details through the gameplay code. The inventory object is placed in the main-menu scene together with the item database and is probably carried between scenes, so it is the natural owner. `ButMenu` itself still has to write the value and save it. I need to check its settings handler and anything else that still touches `ButMenu.lang`.

Behaviour should stay the same. The chains still compare against 1 to 4, so if the value is ever outside that range, nothing is broadcast, just as today. I am not changing that here. In `outHouseTouch` the checks are independent `if`s rather than `else if`s. That is harmless because the values are exclusive, and I leave it as it is. While editing `Anons`, I also fully qualify `Button` as `UnityEngine.UI.Button`. A plain `Button` there is probably ambiguous with another type of that name. The reason is not entirely clear, but qualifying it costs nothing.

A test should drive the real menu. It sets up the main screen with the inventory, the Canvas running `ButMenu` and the fade object, then checks that the settings button starts on the English flag sprite. After the settings button is pressed, `Inventory.lang` and the saved `lang` preference should both be 1 and the sprite should switch to the Russian one. Pressing start and waiting should then set `Inventory.mainmenu` and load level 1.